The Mandelbrot frame code reads worse than it should. Several comments carry typos ("Contruct", "cetirain", "non-contqct"), and the comment above PixelInterest does not say what the method counts. A private method name misspells "Venetian". The ordinate calculations name a per-pixel scale as if it were a diagonal length, and they carry leftover temporaries and redundant casts. I want these cleaned up so the code says what it means and is easier to maintain. The rendered output, the zoom-limit detection and the behaviour must stay exactly the same.

This is a readability pass over the frame class with no change in behaviour. The constructor, CalculateColumnOrdinates and CalculateRowOrdinates all get the frame dimensions the same roundabout way. Each declares width and height together, copies the Size into a local s, reads width from s and then reads height from the Size property again. Two direct declarations from Size.Width and Size.Height do the same thing in plain form. The local s then has no other use in those methods, so it goes.

The worst name is lengthOfFrameDiagonal. It holds mSize divided by the pixel length of the diagonal. The comment just above it says that with a size of 3 on an 800x600 frame each pixel is 0.003 wide. So the value is complex-plane units per pixel, not a length, and multiplying it by width gives frameWidth. I am renaming it unitsPerPixel in both methods so the arithmetic reads correctly. The column method calls System.Math.Sqrt while the row method already calls Math.Sqrt. That means the short form resolves in this file, and I can use it in both places.

The (double) casts on width and height in the ordinate formulas do nothing. frameWidth and frameHeight are doubles, so frameWidth * (col - width / 2) is already a double before the division, and dividing it by an int gives floating-point division anyway. The integer division in width / 2 and height / 2 has to stay exactly as it is, because it sets which column and row sit on the centre. Changing it would shift the whole grid by half a pixel on odd-sized frames. Every computed value must be bit-identical, because the loops compare each ordinate with the one before to set ZoomLimitReached. Any drift in rounding would move the point at which the zoom limit triggers.

In the timed loop, points is copied into ps on every pass of the do loop and then passed straight to Parallel.ForEach. The copy happens each iteration with the same value, so passing points directly behaves the same. The lambda keeps reading the expired flag the way it does now.

The comment fixes are simple: "Construct" and "certain". The PixelInterest comment needs a real rewrite. "non-contqct" means nothing, and the body explains that the count starts at 121 and drops by one for each pixel equal to the centre. So the method counts the pixels in the 11x11 neighbourhood that differ from the centre, and the comment should say that.

SelectUsingSquareGridVenetion becomes SelectUsingSquareGridVenetian. It has no access modifier, so it is private to the class, and any caller must be inside this file. I still need to search the file for call sites and confirm each one is renamed, or that the method really has none, so the build does not break.

As for tests, renders of the same centre, size and frame dimensions should come out pixel-identical before and after. At least one frame should have odd width and height so the centring arithmetic gets exercised. A deep zoom that sets ZoomLimitReached should still set it at the same size.